Whenever the activity reward dialog shows a gift entry whose event prefab's default name text is "coins", it creates a throwaway "GiftItemEvent" copy and then a "GiftItem" copy, and only the second is set up and parented. The stray object is never cleaned up. Each entry should create exactly one object.

Right now, for each key in giftList, the loop instantiates "GiftItemEvent" and reads that instance's NameText. If the text equals "coins", it instantiates "GiftItem" into gameObject1 and drops the first copy. Nothing parents or destroys that orphan, so it probably stays in the active scene, one per entry, every time the dialog fills. The existing comment already says the check happens before SetText and depends only on the prefab's default text. So the check can run against the prefab asset itself, with no instance needed.

I'll load the "GiftItemEvent" prefab, read its NameText, switch to the "GiftItem" prefab when the text is "coins", and then instantiate once. The alternative is to keep the first instance and Destroy it when switching. That is still wasteful: Destroy is deferred, so the object lingers until the end of the frame. Reading text from an uninstantiated prefab is fine, and nothing writes to it.

Which prefab gets chosen does not change, and neither does the setup that follows. A test should check that each giftList entry adds exactly one object to the scene, and that a "coins" default produces a GiftItem instance.